The movie player no longer builds: the audio track description it keeps is now a value type elsewhere in the project, and its deferred end-of-playback calls depend on a generated method-name member. It should compile cleanly and still dismiss itself after load failures.

The `_format` field is declared as a `SmackerAudioTrack` and initialised with `null!` to quiet nullable warnings. Elsewhere that track description is becoming a struct, probably so it can be copied cheaply per decode, and `null!` is not a valid initialiser for a value type. So I drop the initialiser and let the default value stand until a track is chosen. `_track` stays at -1 when there is no audio, so code that reads `_format` should still be guarded by that check; I need to confirm that every read of `_format` is behind such a check.

The two `CallDeferred(MethodName.End)` calls rely on the generated `MethodName` class. I switch them to `nameof(End)`, which gives the same string and does not depend on the generator, so it works in any build that compiles this class. Deferral and the `_done` logic stay as they are. A test should check that a corrupt file and a file with no drawable frame each raise `Finished` exactly once, after `_Ready` returns.